The auth endpoints (registration OTP send and verify, login, token refresh, logout and the other OTP steps) return the raw exception message whenever something throws. A caller who is not logged in can get database or driver error text, for example by posting an oversized OTP to register/verify-otp. That text is meant for developers, not for end users or mobile clients. Any unexpected failure in these endpoints should instead return the usual "EXCEPTION" code with the fixed message "Something went wrong.". Expected business failures such as INVALID_OTP should keep their specific codes and messages.

Every public method in this auth service wraps its work in a try block. The catch block returns ApiResponse.Fail("EXCEPTION", ex.Message), or ApiResponse<LoginResponse>.Fail for login and refresh. So whatever the exception says reaches the HTTP response unchanged, whether it comes from SqlClient, a stored procedure or anything else. Most of these endpoints are used before the caller has a token. An input the database rejects, such as an OTP string far longer than expected, therefore sends back text describing the database instead of a message a user can act on.

The fix is narrow. In each catch I keep the "EXCEPTION" code so clients that branch on it still work, and I replace the message with the constant "Something went wrong.". Once the message is gone the exception variable has no use, so each catch becomes a bare catch (Exception) to avoid an unused-variable warning. I am not touching the success paths. I am also leaving the branches that map a stored-procedure result through ApiResponse.Fail(result.ErrorCode, result.Message) as they are, because those messages are the deliberate, user-facing ones like INVALID_OTP. I considered one shared helper or a global exception filter. But each method already catches locally and returns a typed response, and some are generic over LoginResponse, so a per-catch edit is the least disruptive way to get a uniform result.

I need to cover every catch in the file, including the generic LoginResponse ones and logout, so that no auth path still leaks. Other services, such as the SMS service, still return ex.Message in their own catch blocks. Changing those is a separate decision and needs its own look. Clients that show the message text for EXCEPTION will now see the generic string. That should be acceptable, but the mobile app probably deserves a quick check.

The test belongs in the existing auth flow. It should send a registration OTP, confirm that a slightly wrong OTP still returns INVALID_OTP, and then post an OTP with many extra digits. That input probably makes the database call throw, and the test should assert that the response message is exactly "Something went wrong.". Together those assertions show that business errors keep their detail while unexpected failures no longer reveal internals to an anonymous caller.